A folio with more than one room is not properly tested today. The sale tests only check in a single room 101, with its guest and stock line, so nothing protects the group path. In that path the user adds a row, types a second room into it, and then puts the guest and a stock item on that room. There is also a step in room validation that, when the sale mode is "A" or "O", moves to the last room row and deletes it. That looks like it can drop a room the user has just entered. A two-room group folio should keep both rooms, and each room's guest, stock and charges should land where they were entered. This matters because hotels check in groups routinely.

Right now room validation on the sale form works like this. After a code is known, it counts availability through FuncCalRoomremain and restores the focused row to lCurRec. Then, if mySaleMode is "A" or "O", it calls GridViewRoom.MoveLast and DeleteRow on the focused row. So validating a room in those modes drops the last row of the room grid. In a group folio, the last row is usually the room just typed into the row that the add-room button creates. I can't see a reason to delete a row the user has just filled. I plan to remove that block and keep only the count and the refocus. Whether mode "O" relied on it for some other flow is something I still need to look at before I'm sure.

The sale tests never reach this. Masters inserts only room 101. CheckIn always works with a single room: it picks combo index 1 for the guest and the stock room, and uses LeaveBox to trigger the text boxes' leave logic. I'll add room 102 to Masters, with the same type. I'm also filling Floordes and Builddes for both rooms, probably because the group grid or its lookups read them. CheckIn gets an optional secondRoom. When it is given, the test sets ComboChktype to the group entry and presses the add-room button. It then types the code into the new row's Roomcode cell and commits with Enter. The Enter goes through the grid's non-public ProcessDialogKey, called by reflection, so the cell validates the way it does at the keyboard. That validation is the path that runs FuncCalRoomremain.

This form does real work in focus handlers; the comment about clicking into the page listing its rooms shows that. So instead of calling LeaveBox by hand, the helper will focus each box before setting it. A new module-level ClickButton will focus a button, pump messages, and then PerformClick. That way the previous box's Leave fires before Click, as it does with a mouse. This is closer to real use than firing Leave directly, and it lets the guest and stock steps run the same in single and group cases.

One edge case is which combo item to pick. With two rooms, the room combos should list both, and the second room is the last item. So I'll select Items.Count - 1 rather than a fixed index. For the existing single-room callers, index 1 was presumably the room itself, so Count - 1 should still resolve to the same item. That is an inference I'll confirm by running the other tests that use CheckIn. I'll also call Application.DoEvents after switching tabs and after the cell commit, so that pending focus and validation events are handled before the next step.

I'll turn the stock test into a group test and rename it to say so, passing "102" as the second room. It should pin down several things. Saledetail should hold both rooms at a room amount of 1000, with the stock amount of 60 only on 102. Saleguestname should tie John Smith to 102. Salestlink should carry room 102 along with the existing stock fields and the cut from the main store, "M". Stcodehead should drop to 7. Salehead's Totalall should become 2060, one more room's worth over the old 1060. The single confirmation message should stay as it is.

The later part of the test presses ToolStripEdit and expects the stock to be given back and cut again, with a count of 1 in Salestlink. This runs the form in adjust mode against a two-room folio. If the deletion I'm removing had fired, a room would be missing from the data checked there.